The depth-type and velocity-type lookups in the flow-device log code still read device lists in the older file I/O format, with its device-type enum and per-device description objects. The rest of the profile utilities describe devices through the XML configuration model, so these lookups do not match how devices are now held. Port them to the XML configuration device model so that a list of configured devices resolves to the same labels as before. The channel-to-type matching and the label text must not change, and this file should no longer depend on the file I/O library.

Today both lookups loop over the list with the loop variable typed as `GARVOVAN.FileIO.Device`. Each one switches on `DeviceTypes` values in pairs (UltraCombo1 with its inverted form, PeakVelocity with its inverted form, Surface3 with SurfaceCombo3, and the two inverted surface types). In each case it casts `device.Description` to a `Device8k*` class and checks `SensorChannel`. Channel 1 matches the first enum member (Ultra1 or PeakVelocity1) and channel 2 matches the second. On a match it sets a label: "Upward Ultrasonic 1", "Smart Depth 3", "Peak Velocity 1" or "Surface Velocity 3". The file also brings in the XmlConfiguration namespace and has an alias that forces `Device` to mean the XmlConfiguration type, so it already mixes two device models.

This code is written against the FileIO model, not the model the rest of the profile utilities use. In the XmlConfiguration model the device object is itself the typed sensor. The change is therefore more than renaming: there is no `Description` to unwrap, and the channel is read from `Channel` on the cast device. I map each `DeviceTypes` pair to the matching `DeviceType` pair: TritonPeak/TritonPeakAv, TritonPeakSlimLine/TritonPeakSlimLineAv, TritonSurface/TritonSurfaceAv and TritonSmartBat/TritonSmartBatAv. I then cast `device` straight to the matching class. The comment on the inverted-surface case needs rewriting, because the point that those types carried a `Device8kUltra` description no longer applies. In the new model they are the Smart Bat devices.

I could keep the FileIO loop and convert each item, or use `as` casts with null checks. Converting keeps the dependency I want to drop. Switching to `as` would quietly change the documented behaviour. The comment above the depth loop says every item is cast to `Device`, so a list holding any other type throws, and a null list throws only for the ultrasonic types. I keep the direct casts so that rule stays true. I could also read `Channel` from the base `Device` and fold the cases together. Whether the base type exposes it still needs a look, though, and the labels differ per pair anyway, so the per-case structure stays.

Once the FileIO using is gone, `Device` resolves only through the XmlConfiguration using. That makes the alias redundant, so it goes too. I should check that nothing else in this file still refers to FileIO types, in the parts of the methods I am not rewriting, such as what happens after each switch.

There are a few edge cases. A channel other than 1 or 2 matches nothing and leaves the label as it was, same as before. A device whose `Type` says one family but whose runtime class is another now throws on the direct cast, where before the description cast would have. The velocity method, as far as the switch I am rewriting goes, had no case for the inverted surface types, and it has no Smart Bat case afterwards either. This port does not add one. Both channels still produce the same "1" or "3" labels, as the existing comment describes.

A test should build lists of XmlConfiguration devices for each of the four type pairs, with channel 1 and with channel 2. It should assert that each produces the expected depth and velocity labels for the matching enum member, and leaves the label untouched for the other member. It should also check that a list containing an item that is not a `Device` still throws, so the documented casting behaviour is held in place.